Menu tests that seed preferences still start from a profile that has never been saved. Once the menu's Play goes through the legacy path, it resets such a profile, and the seeded values are wiped. The tests should model a saved profile so that what they set up survives.

The test helper Menu takes an optional prefs callback and runs it after creating the Session and before Start. So far that has been enough. Now the menu's Play is wired through the legacy Play component, and the host sets a LevelIndex on each of PlayLevel1 to PlayLevel3. That legacy Play probably treats a profile with Level1unLocked at 0 as one that never saved, and resets it. Anything a test seeds without that key could be wiped before its assertions run.

My fix is to have the helper set Level1unLocked to 1 whenever a prefs callback is given, before calling it. A callback that sets the key itself can still override it. Doing this in the helper is simpler than making every test remember the key. Calls with no callback still start as a fresh profile, which keeps first-run behaviour covered.

The doubleCoins test checks that a purchase persists across a second Menu call. That call has to count as a saved profile, so it passes an empty callback and gets the marker. Otherwise the reset could clear doubleCoins. The same change belongs in the sibling test file's Menu helper and in the new run helper. The test should pin down that doubleCoins is still 1 after the second Menu.